Fetching filtered access events can fail or return the wrong results when the filter flag is on but no filter has actually been set. The query then receives an empty filter. The method should always query with a valid filter, using the default 31-day filter if needed.

Right now the method flushes to the database and then branches on WithFilter. When WithFilter is false it builds a fresh 31-day AccessEventFilter into the accessEventFilter field. When WithFilter is true it only clears the flag and trusts that the field already holds the caller's filter. The query reads the raw field. If WithFilter ends up true without a filter ever being assigned, GetFilteredAccessEvents probably gets null. The AccessEventFilter property is meant to build the default when nothing was set yet, so when WithFilter is true that is the only place that guarantees a usable filter.

I'll make the query go through the AccessEventFilter property instead of the field, and note this fallback in the existing comment. Since the property should return the field when it is populated, the normal paths behave the same. I'd rather not duplicate the default-building logic in the else branch. I still need to check that the property's getter does build the default rather than just returning the field. A test should set WithFilter without a filter and assert that a non-null filter reaches the query. It should also check that the flag is reset afterward.